The enable-window tree helpers cannot be used from managed code today. The list primitives they rely on, `ListInit`, `ListGet` and `ListAssign`, are declared as unmanaged externs with no body, so any call to them fails. The accessors for the list count and for a node's window handle and saved enabled state also use byte offsets that assume 4-byte pointers, so in a 64-bit process they read the wrong memory. I want to build a tree of windows, disable them all, restore each one's earlier state and copy a tree, with correct results under both pointer sizes.

Today `ListCount` reads an int at byte 8 of the list header. `NodeWindow` points at byte 8 of an enable-window node, and `NodeSavedState` at byte 12. Those numbers only hold if the header is two pointers (first, last) followed by the count, and if a node is two link pointers followed by the HWND and then the saved state, with each pointer 4 bytes wide. `ListInit`, `ListGet` and `ListAssign` are declared `extern` with `MethodImplOptions.Unmanaged` and nothing behind them. So even `EnableTreeGetNode` and `EnableTreeAssign`, which are probably built on them, cannot run in a managed build.

The offsets have a clear cause. On a 64-bit process the count sits after two 8-byte pointers, so it is at 16, not 8. The window handle is at 16, and the saved state follows an 8-byte handle at 24. I will express each offset as a multiple of `sizeof(void*)`: count at 2, window at 2, state at 3. Under 4-byte pointers these give the same 8, 8 and 12 as now, so 32-bit behaviour does not change. I thought about declaring real struct fields on `LIST` and the node type. But the file already uses small byte-offset accessors, and the new list code will follow the same style, so scaling the constants is the smallest consistent fix.

For the missing primitives, the extern declarations have to go so that managed bodies can take their names. `ListInit` zeroes the header and returns it. `ListGet` walks next links from the first node. It returns null for a negative index or one at or beyond `ListCount`. `ListAssign` copies the header only, which means the copy shares nodes with the source. That matches a tree copy that should later restore the same saved states. Building a tree also needs an append operation and a way to add a window. These go in a separate partial of `Module1` and use the same pointer-scaled offsets. `ListDelete`, `ListDeleteFrom`, `ListErase` and `ListDestroy` stay as externs here. Whoever calls them still needs a look.

Several details need checking. `*list = default(LIST)` only clears the header if `LIST` is at least as large as two pointers plus an int. The node allocation with `sizeof(lutl_EnableWindowNode)` must cover three pointers plus the state int. I want to confirm both struct sizes under 64-bit. Appending to an empty list has to set both first and last. Appending to a non-empty list has to link the old tail forward.

A test should build a tree of three fake window handles with the middle one already disabled. It should assert a count of 3, a null node at index 3, and that membership succeeds for a member handle and fails for an outsider. Disabling the whole tree should give all zeros. Restoring should bring back 1, 0, 1. Setting a single node should affect only that window. Finally, assign the tree to a copy, re-enable the original and restore from the copy. That should again give 1, 0, 1 with a count of 3, which shows the shallow copy carries the saved states.